When a next-ready callback starts a new load and then registers another next-ready callback, that second callback runs right away in the same dispatch pass, before the new load has finished. It should wait until the pending count next reaches zero, so code that chains loads sees a truly ready state.

Right now, when the count reaches zero, the code walks `_callbacksWhenNextReady` by index and clears the list afterwards. A callback that registers another callback appends to that same list, so the loop reaches the new entry in this pass. The old comment assumes no load is pending at that point, but a callback can start a load first. In that case the new callback fires early, and `Clear()` then drops nothing useful, because the callback has already run. The fix is to take the list into a local variable and set the field to null before invoking anything. Anything registered during dispatch then goes into a fresh list and waits for the next time the count reaches zero.

The lazy creation of the list in the registration path still needs a check to confirm it handles a null field. I also need to confirm that a callback registered when no load is pending still runs immediately rather than being queued. A test should start a load inside a callback, register a second callback, and assert that the second one runs only after that load completes, and only once.